When the Draveza OAuth2 module starts up, any of the ClientId, ClientSecret or Endpoint keys missing from app configuration ends up null. This wipes out the values the options object already carried from AppSettings. A missing configuration key should leave the existing default in place, so partial configuration still works.

Right now the startup code resolves SaasDravezaAuthorizeOptions from the container. It then assigns ClientId, ClientSecret and Endpoint straight from _appConfiguration, turning the dotted key names into colon-separated section paths. The indexer returns null when a key is absent, and the code assigns that result unconditionally. The constructor's defaults, which probably come from AppSettings, get overwritten, and the comment even says so. A deployment that sets only some of the keys in configuration silently loses the others.

The smallest fix is to fall back to the property's current value with a null-coalescing check on each of the three assignments. I considered checking whether the section exists, or skipping the whole block when configuration is empty. Both are heavier and don't handle the per-key case. An empty string is still an explicit value and still overrides, since only null falls back. The existing test for fully supplied configuration should keep passing. A new test should boot with all three configuration values null and assert that the options still hold the AppSettings values ("app-client", "app-secret", "app.example:8443").